The sampler status text switch still checks against the old AutoStatus values. The status we now get from ctrl.statusBean.status uses the sampler status type from the ProtocolAISer protocol layer. The right localized message (error, pause, wash cycle, etc.) should still appear for each state.

Right now the switch on ctrl.statusBean.status compares against AutoStatus.ERRORGENERATE, PAUSE, RETURNSTARTPOINT, RUNSEQ, WAITING and WASHCYCLE. It picks the matching string from strs and leaves s empty for anything else. The status field is probably being moved onto the nested ProtocolAISer.SmplStatus enum. In another file, the using directive changes from a namespace import to using static DalroLor.ProtocolAISer, which suggests ProtocolAISer is now a type inside DalroLor. The old case labels would then no longer compile or would no longer match. I map each case one to one: ErrorGenerate, Pause, ReturnStartPoint, RunSeq, Waiting, WashCycle. Each still picks the same strs entry.

I could write the short names through a using static import, as the other file does. I prefer qualifying them with ProtocolAISer.SmplStatus here. That keeps the switch clear if names collide with any leftover AutoStatus references. If SmplStatus has more members than these six, those still fall through to an empty string, and that is worth checking. I still need to find any other AutoStatus uses in the project. A test should check that each of the six statuses gives its matching strs text.